The installer can install the license service elevated, but removing it does not work the same way. Uninstalling the service from the GUI should remove it through an elevated copy of the same executable, so that users without admin rights at the start can still remove it cleanly.

Startup already recognises one elevated mode. With exactly four arguments and "/FLS_INSTALL" first, it calls InstallerData.ServiceInstallClient with the other three, passes the result to Shutdown and returns. StartServiceUninstall is going to start this executable again with the runas verb and the arguments "/FLS_REMOVE", the source path and the target path. It then reads the exit code, and 1 means success. So startup needs a matching branch: three arguments with "/FLS_REMOVE" first, which calls ElvaRioLicService.DoRemoveService with args[1] and args[2] and shuts down with its return value. For that I need the ZalroTra.GuiTest.Model.Machine namespace.

I am mirroring the install branch rather than inventing a separate helper executable. The elevation and argument passing already work that way. The branch has to return right after Shutdown so the normal GUI never starts in the elevated copy. A test should check that exactly three arguments with that flag are routed to DoRemoveService. It should also check that the process exit code is what DoRemoveService returns, since the caller treats 1 as success. Other argument counts should fall through as before.